When the standard measurement results view is opened with specific result IDs, it still loads and shows measurements that are not among those IDs. It should show only the measurements whose source identifier is one of the IDs passed in, so users see just the results they asked for and not the whole vault.

In the two places where IDs are supplied (the else branches), the code only records them in passedResultIds: once as the collection itself, once joined with commas into a string. searchPredicate stays whatever it was before. In the third path, which calls vaultService.GetMeasurementsWithComponentsMetaAsync with vaultIdentifier, searchPredicate and orderPredicate, the IDs are never used at all. The vault query therefore never narrows to the requested IDs, and that is why unrelated measurements come back.

The simplest fix is to set searchPredicate, in each of these paths, to match meta.SourceIdentifier against ids. The null check on SourceIdentifier keeps entries with no source from being passed to Contains. In the third path I set the predicate only when ids.Count > 0, so an empty list keeps the existing predicate instead of filtering everything out. The else branches probably already hold a non-empty set, but I should confirm that. Tests should pin down that only matching IDs come back, that entries with a null source are left out, and that an empty ID list leaves the query as it was.